Testing the connection to a DIGITAL LINK switcher, or updating its status, does nothing useful today: the process throws "not implemented" for device communication. Users cannot tell whether a registered switcher is reachable, whether its account is right, or what its serial number is. The switcher should be asked over NTControl, on the NtControlPort from the .config, using the switcher's own user name and password. The test should report success, a wrong password, or a failed connection. The switcher should then hold whether it answered, its serial number and when it was last checked, so clients can read that state back.

Right now DigitalLinkSwitcherTestConnectionProcess.Execute just throws NotImplementedException with Pending.DeviceCommunication. DigitalLinkSwitcherUpdateInfoProcess derives from it, so both the test-connection path and the status-update path fail before any network traffic happens. The projector side already reads its serial number over NTControl in readSerialNumber. That code opens an NtControlClient, connects with the projector's address, the configured NtControlPort and the account, sends a SerialNumberQuery, and on success stores the result under a lock on Projector.

A switcher answers the same query, so I want the same exchange aimed at the switcher. Copying the using block a second time would leave two places doing connect-then-send-then-dispose. The NTControl client is gaining a static Query that connects, sends one MIS command and closes, and hands back the connect result when connecting fails. I will use that in both readSerialNumber and the switcher process. readSerialNumber keeps its behaviour: it sets the serial only on success and returns the CommResult. Adding a using for Privatra.Comm.Projector.NtControl lets me drop the fully qualified names.

In the switcher's Execute, I take a lock on the switcher info and record the outcome on it in every case. ConnectStatus becomes OK on success and NG otherwise, and LastUpdateDate is set to now either way. The serial number is written only on success, so a failed attempt leaves the previous value alone. These properties are new on DigitalLinkSwitcherInfo and marked XmlIgnore, so they are runtime state and do not get persisted. For the returned ErrorId, Success maps to Success and PasswordError maps to ErrorDevicePassword. Every other result becomes ErrorConnectDevice. I am keeping that split coarse on purpose, because the caller's real question is about the account versus reachability. UpdateInfoProcess inherits this Execute as it is, so a status update and a connection test do the same exchange for now. I still need to check that the process's processType argument really does not need to change that.

Outside this file, the remote client needs a way to read the recorded state back. That means a GetDigitalLinkStatus method that builds RemoteDigitalLinkSwitcherInfo, and that data contract gets Id, IpAddress, ConnectStatus, SerialNumber and LastUpdateDate.

The test should run a switcher stub that speaks NTControl on a local port with a known account and serial. It registers a switcher under a projector and calls UpdateDigitalLinkStatus. Then it waits until LastUpdateDate is no longer default and asserts ConnectStatus OK and the stub's serial. Next it runs a test connection with a wrong password and asserts that the finished event reports ErrorDevicePassword, not a generic connect error. That pins down the password mapping.